The steel geometry-data wrapper, and the steel model callback proxy beside it, pull in namespaces they never use: COM API, macros and the Windows UI library. Because of this they cannot be built and unit-tested on their own. They should compile cleanly so their validity and disposal behaviour can be covered by tests.

The geometry-data class only wraps a native proxy: every member reads that proxy and nothing else. Even so, its using block imports Autodesk.Revit.ComAPI, ComAPI.Proxy, DB.Macros and Autodesk.Windows. Those imports probably have nothing to bind to in a lean test build, and each one drags in a dependency the class does not need. I could add stub namespaces to satisfy them, but that hides dead weight. The better fix is to drop the four imports. Before I do, I need to check that no identifier in the file resolves only through one of them. The ISteelModelCallbackProxy file has the same using block, so it gets the same trim.

The ExternalService import stays, so that namespace has to exist. I will add the add-in-facing server base interface and a managed-wrapper base that stores the server for derived wrappers to cast. A theory test should then check, for each data class including SteelElementGeometryData, three things. IsValidObject must follow the native object's flag. Dispose must release the native object. Over an object of another type, nothing is held: IsValidObject throws NullReferenceException and Dispose does nothing.